The explorer row items no longer build against the current UI control library. Its grid sizing and button-preset APIs have moved to new names, and the explorer files are inconsistent with each other: some use Fixed/Fill, others Absolute/Stretch/Full for the same ideas. This row type should compile against the current library and use the same sizing vocabulary as the other explorer rows. Its columns, hover panel, mouse behaviour and button sounds must look and act as they do now.

This row builds a `main_grid` with `Labels.Length + 2` columns whose default size type is `SizeType.Fill`. Columns 0 and 1 are fixed to `MainData.Size_button` and `MainData.Margin_content_items`. `SetSizes` fixes label column `i + 2` for every entry except the last, so the final column keeps the default fill size. The row's invisible `main_button` comes from `ButtonPresets.Get` with `panel_hover`, `hovering: true`, `sound_on_press` and `sound_on_hover`. The library now expresses pixel sizes as `SizeType.Pixels` and proportional sizes as `SizeType.Weight`. `Get` takes `hover`, `mouse_pass`, `click_sound` and `hover_sound`, plus a new positional argument after the `out ControlCollection`, for which I pass null. The sibling explorer rows are moving to the same names, so I map Fixed to Pixels and Fill to Weight rather than keep per-file synonyms.

The subtle point is the boolean. I carry `hovering: true` over as `mouse_pass: true`, and the sibling row carries its `false` over the same way. That assumes the renamed parameter means the same thing. I should confirm that against the library before relying on it, because an inverted meaning would silently change how the row passes mouse input. The last-column behaviour in `SetSizes` and the two leading fixed columns stay as they are. A check should confirm that column widths match the header after `SetSizes`, the last column still fills, and the hover panel, tooltip and both sounds still fire. Other explorer files that call these APIs need the same treatment.